The filter-to-SQL conversion only handles a flat list of criteria, joined one after another with AND or OR. Callers cannot express grouped conditions such as "A AND (B OR C)", so mixed AND/OR filters give the wrong precedence or cannot be built at all. A criterion should be able to stand for a bracketed group of sub-criteria, nested to any depth. The whole condition should still be wrapped as before, and every value should still get its own unique parameter.

Today the FilterWandler constructor walks the criteria once. Before every criterion but the first it appends " OR " when Filtertyp is Oder and " AND " otherwise. It converts each criterion through _WandleKriterium with a parameter named "@FP" plus a running counter. The result is wrapped in " AND (...)", or left empty when there were no criteria. Nothing can be bracketed, so SQL's own precedence decides how mixed ORs and ANDs bind. Filterkriterium now carries a FilterListe of children, and a criterion that has one should turn into its children's condition in parentheses. I'll move the loop into a recursive _WandleListe and call it for each FilterListe. The group's own Filtertyp joins it to its left neighbour, the same as for a leaf.

The parameter counter can't stay a local in the loop, or nested levels would reuse "@FP1". I'll make it a field, _Nummer, pre-incremented for each leaf only, so names stay unique across the whole tree. The separator now depends on whether the builder already holds text, not on the counter. The empty check in the constructor also changes to the result's length. One edge case: an empty FilterListe gives "()", which is invalid SQL, and probably needs a look later. Tests should cover nested groups giving the right parentheses and operators, parameter names staying unique across levels, and a null or empty list still giving an empty Bedingung.